Clicking a row in the shop's item list, or in its category list, should act exactly once per click. Today a single click may be handled more than once, or not cleanly, so adding an item to the cart or picking a category can misbehave.

Each shop row registers a method named OnClick(GameObject) as its UIEventListener onClick delegate. The item row's handler reads the ShopController and the row's ShopItemPreview. The category row's handler calls SelectCategory. The trouble is probably the name. NGUI also delivers an "OnClick" message to the clicked object by name. A component method called OnClick may then be reached a second time, besides the delegate, or be called without the GameObject it expects. For a handler tied to the cart, whose checkmark follows IsInCart, a second call could undo the first.

I could drop the listener and rely on the message instead. But the handlers want the GameObject argument, and the delegate is the explicit wiring. So I am renaming the handler to OnClickRow in both row classes, keeping the body and the listener registration. Other rows that pair a listener with a method named OnClick probably need the same check. A test should click an item row once and see the checkmark and cart reflect one addition, then click a category row and see it selected.